On Android, the app's custom Button does not get its platform behaviour. Its image alignment and horizontal text alignment are never applied or updated at runtime. The same thing happens to the other custom controls and platform services, which are also never picked up. The custom renderer should actually render the shared custom Button and react to its alignment properties.

The Android ButtonRenderer in _jalroVo.Droid.Custom overrides property-change handling to reapply only SetHorizontalTextAlignment and SetImageAlignment. Nothing tells Xamarin.Forms to use it for _jalroVo.Custom.Button, so the stock renderer probably handles the control and none of this runs. The sibling files have the same gap. The CarouselPage and ContentPage renderers and the CrossHud, Geolocation and Platform dependency services have no assembly-level registration either, so DependencyService lookups probably fail. The fix I'm choosing is an assembly ExportRenderer attribute mapping the shared Button type to this renderer, matching the pattern I'm using in those other files. I prefer it to any manual registration at startup. The new MainActivity calls Forms.Init and LoadApplication, and Forms.Init probably scans these attributes.

There is also a mismatch to fix. The horizontal-alignment check compares against Xamarin.Forms.Button.HorizontalTextAlignmentProperty, but the image check uses _jalroVo.Custom.Button. I'll make the text check reference the custom type's property too. I'm assuming the custom Button defines its own HorizontalTextAlignmentProperty; that still needs a check. I'll also drop the unused Android.Graphics, Drawables, Text and Color usings. A test should confirm that changing either alignment property on a custom Button updates the native view.